During a running match, a dropped or planted item has no visible ground ring or target mark. The unit's ring and marks show and are coloured by side, but the item prefab's never appear, so players can't pick out items on the ground. The item's ring and target mark should show the same way the unit's do, so dropping and planting have visible feedback.

Right now InGame.Fill only receives the GUIManager and the unit prefab's UnitController. It sets up the minimap render target, marks the unit as EntityType.Unit with assetID 0x00030009, and passes the unit's indicator, minimapIndicator, targetIndicator and sneakIndicator to Show. The heightLevelIndicator's "Ring" child is shown separately. The Item prefab, registered as "Entities/Item", gets an Item component but no indicator or targetIndicator objects. Dropping and planting switch those marks, so there is nothing for them to switch. I'll have the setup code build those two rows on the item with Builder.Row and keep the returned Item component.

For Fill, I could add a second method for the item, but the item's marks need the same Show treatment as the unit's. The simplest fix is to pass the Item into Fill and add item.indicator and item.targetIndicator to the same array. The item has no minimap or sneak mark, so only those two go in. The one call site in the setup code must pass the new argument. A test should check that both item marks are created and shown, and that they are coloured by side the same way the unit's marks are. The unit's marks should still behave as before.